When the user tries to close the upgrade page mid-upgrade, the confirmation text changes with the stage the upgrade has reached. The applying-stage wording promises how a stop will behave ("ends after the script that is running now"), and I don't want the prompt making that kind of promise. Closing mid-upgrade should always ask the same plain question: "The upgrade is in progress. Do you want to stop the upgrade?" Also, the description recorded on the release server when a release is applied or fails is cut to 1000 characters on the client. It should be sent in full so failure details are not lost.

Today the page keeps a volatile UpgradePhase field that the worker thread sets to Generating before requesting the package, to Downloading before fetching it, and to Applying at the top of ApplyPackage. It is reset to None at the start of an upgrade and in the worker's finally block. The close-confirmation property switches on that field to pick one of four messages. Only the default branch is neutral. The applying branch describes stop semantics in detail, that the upgrade ends after the currently running script and the remaining ones are skipped.

The trouble is that the prompt is tied to a state machine that exists only to serve it. The field is written on the worker thread and read on the UI thread when the user closes. Volatile makes the read well defined, but the text can still reflect a stage that has just ended. The applying-stage message is also a promise the prompt cannot reliably keep. The page already knows whether an upgrade is running through releaseInProgress, and that is all the question needs. So I'll return the generic sentence unconditionally and remove the UpgradePhase enum, the field, and every assignment: the reset in the start routine, the three stage markers, and the reset in the finally block.

One alternative is to keep the phase tracking and just soften the applying message. That leaves the cross-thread bookkeeping in place for no real benefit. The step labels (lblGenerateStatus, lblDownloadStatus, lblExtractStatus) already show the user which stage is running. Another option is to derive the stage from those labels, but that couples the prompt to UI state for the same small gain. One fixed question is the simplest thing that is always correct.

The second part is the description passed to ReleaseServiceProxy.Instance.UpdateClientCurrentRelease. Right now, if it is non-null and longer than 1000 characters, it is cut to its first 1000 characters. On success the description is a short "Release X applied (N script(s))." string, so the cut only ever hits the failure text, which is exactly the part worth keeping whole. I'll drop the client-side truncation and send the description as built. Whether the server call and the column behind it accept long text is something I still need to check on the server side. If they don't, the limit belongs there rather than being hard-coded here. A null description was already passed through unchanged and still will be.

Nothing else in the file should depend on the phase. The StepState enum stays, and the stopRequested handling in the finally block is untouched, so a user stop is still logged the same way. I should search the project for any other reference to UpgradePhase or the confirmation text before deleting them.

For tests, the close-while-running case answers No to the prompt. It should assert that exactly one question was asked and that it contains the generic sentence, and that the wizard is not disposed and still finishes "Completed successfully". I'm also tightening the successful-upgrade test. Checking that a count query returns non-null proves nothing, so it should assert that the applied scripts left exactly one vessel row with capacity_teu = 4500. That way the test pins down that the scripts really ran.